The device processors do not ship with their data list. Their parameters, enums, power table, power profiles and string limits stay empty until a list is loaded from elsewhere. As a result, DataList_Data replies such as a battery level are dropped or not applied. Each processor should carry its device's data list from the start, and incoming data replies should update the matching parameter.

Today a processor starts with no parameter definitions unless someone calls DataList.LoadFromXml with a document. The earlier compander test relied on this and asserted that EnabledNR.NoiseReduction is empty before loading. For this transmitter-type processor, that means PowerTable.Labels, PwrProfiles and the Transmitter's NAME parameter have nothing behind them. A DataList_Data reply addressing domain 0, id 215 has no parameter to land on. The fix I intend is to load an embedded data list per device type at construction. Fetching the list over the wire would leave the processor empty until a round trip completes. An MTH610 should get its own pages: the MTH610 test pins id 208 as an EnumParameter, and its comment notes that id 208 differs between models.

For this processor the test should check the embedded content: 8 power table labels, 4 power profiles, and a NAME StringParameter with MaxLength 12. It then feeds a data reply with address bytes domain 0, id 215, index 0 and a value of 80. It should assert that HandleRxMsg returns true and that BAT_LEVEL now reads 80 as a double. The other processors need the same treatment, and tests that assumed an empty list need adjusting. One example is the event test, which now sees parameter reads follow the tuning read.